The tests repeat low-level reflection code to read private fields. For example, the highlight test reaches into HighlightNearestFace's private "target" with its own binding flags. The finish-button lookup is also written out separately in the game-flow tests and in the program's report. I want one shared way to do each, so the tests stay short and consistent.

Today HighlightedFaceIsTheOneNearestTheMovingObject calls typeof(HighlightNearestFace).GetField("target", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(scene.highlight) inline. That is the only reason this file imports System.Reflection. SceneBuilder.JumpPath repeats the same pattern for "jumpPath", using platform.GetType(). I plan to put a single GetField(object, string) on SceneBuilder that reads a private instance field. JumpPath will call it, and so will this test, which then casts the result to pb_Object. With that in place the System.Reflection using can go here.

The helper uses the runtime type of the target. That matches what JumpPath already does. It also finds "target" on HighlightNearestFace, provided scene.highlight is exactly that type and not a subclass, because GetField with NonPublic does not find private fields declared on base types. If a field name is wrong, GetField returns null and the call throws, which is acceptable in a test. The existing assertions on the single blue face should keep passing unchanged. Alongside this, I am pulling the finish-button lookup into Program.ShownButtons, so that both GameFlowTests and the report use the same code.